This dimmer editing form leaks resources over a long session. Every time a grid cell repaints, it obtains a new drop-arrow image that is never released. When the form closes, the shared dimmer object and its light channels still hold change notifications pointing back at the form. Both leaks should be fixed so that memory and handles stay bounded.

In the cell-painting handler, the drop arrow is drawn straight from Buspro_Studio.Properties.Resources.Drop1. Resource properties like that usually return a fresh Image on each access, so every repaint probably allocates a new GDI+ bitmap and leaves it for the finalizer. I'll take the image into a local inside a using block, draw it at rectF.X and rectF.Y as now, and dispose it. Caching one image in a field would also work, but it would need its own cleanup, and it would be a larger change to a single paint path.

The form subscribes DimmerTmp_PropertyChanged on DimmerTmp, and it subscribes Function_PropertyChanged on each LightBasic in myLightDimmerList. Those subscriptions keep the form reachable after it closes. I'll override Dispose(bool) to unsubscribe these handlers when disposing and DimmerTmp is not null, then call base.Dispose. If the designer file already defines Dispose, this override would clash with it, so that needs a check. I also need to confirm that myLightDimmerList holds the same objects it held when the handlers were attached. A test should open and close the form and then check that the dimmer no longer references it.